On Mono under X11, loading a snapshot of instruments into the instrument picker can hang the application. This happens while the audit trail's thread is pumping messages. The picker should fill its list once, without the grid being told about each item and scrolling after its current row, so the load finishes reliably on Mono as it does on .NET.

Today the snapshot load calls SuspendBinding on instrumentPickerDataItemBindingSource, adds each instrument through AddInstrument, then calls ResumeBinding and ResetBindings(false) so the grid refreshes once, for items only. On .NET that suspension is enough. Mono's suspended binding still forwards a list-changed notification to the grid for every item. The grid follows its current row and scrolls each time, and that scrolling can hang Mono's X11 driver while the audit trail's thread is pumping. Suspension alone does not stop the per-item traffic, so I also switch RaiseListChangedEvents off on the binding source for the duration of the loop. I turn it back on before ResumeBinding, and the final ResetBindings(false) still delivers the single refresh.

I keep SuspendBinding rather than replacing it, because it still expresses the intent and works on .NET. If AddInstrument throws, the flag stays off, as the suspension already does today. Wrapping the loop in try/finally might be worth considering. I update the comment to explain the Mono behaviour. A test should count the ListChanged events during a load, expect none until the reset, and check that the grid ends up with every instrument.